The auth-server request handlers in ClientHelper take their device info as a WeldaNix.ClientClass.DeviceInfo. That type is separate from the protocol types the rest of the networking uses. Callers should be able to pass the protocol's own DeviceInfo straight through, so the handlers agree with the protocol layer. Today that does not work.

Right now CA_QueryManifestReqHandler keeps a field of type WeldaNix.ClientClass.DeviceInfo. Its QueryManifest method takes that same type, stores it before Connect, and the connected callback reads it later to build the request. The file imports WeldaNix.Controller, which seems to be there only for the old layout. The same pattern repeats in the other CA_* handlers: quick login, login, area list, activity code, create account and bind account. Changing the manifest handler by itself would leave the signatures inconsistent, so I'll change them all together.

My plan is to swap the WeldaNix.Controller import for com.weldanix.corgi.protocol and use the bare DeviceInfo name for the field and the parameter. I'd rather do that than fully qualify every use, because the handlers already work against the protocol types. One thing to check is whether DeviceInfo is ambiguous with the other imported namespaces, System.Net, System.Net.Sockets, WeldaNix.Network, Protocols and ProtoBuf. Every caller of QueryManifest and the other entry points will need updating, and the ClientHelper connection code changes as well. A test should confirm that a DeviceInfo passed to QueryManifest reaches the request built in the connected callback unchanged.